Every caller of Utils.GetID has to cast its result with (int) before assigning it to an int ID, width, page size and so on. One page even holds the ID in a long, then casts it back to int. These casts clutter dozens of pages and providers. The wanted outcome is that ID parsing yields an int directly, so callers can assign it without conversion.

In the advertisement edit page, InitData and submit_Click both do id=(int)Utils.GetID(). The Left, Top, Width and Height fields go through (int)Utils.GetID(text) as well. The two-argument form, with a default such as -1 or DateTime.Now.Month, is cast the same way elsewhere. The casts suggest that GetID returns something wider than int, probably long. Every value it parses ends up in an int field or constructor argument, so the wider type buys nothing and just forces a cast at each call. I could keep the long return and hide the casts behind a wrapper, but that leaves two ways to parse an ID. Changing the overloads of GetID to return int and deleting the casts is cleaner.

Once GetID returns int, each (int)Utils.GetID cast becomes redundant and can go. The one caller that stores the result in a long should switch to int and stop casting when it builds the Advertisement. Every overload GetID has, the no-argument one, the one taking a string or object, and the one with a default, needs the new return type. I should search for any remaining callers that still expect a long. A test should check that numeric, missing and non-numeric input still come back as the parsed value, 0 or the supplied default. It should also pin down what happens with input outside the int range.